Building a payment-flow record, including working out change for cash and refusing other payment methods when they exceed the unpaid amount, is copied between two checkout forms. Only one copy should exist, so the rule cannot drift and both screens behave the same way.

Both checkout forms carry the same block today. It computes change when the entered amount is greater than UnPayAmt and rejects the payment unless the method is FormCheckOut.COIN_RMB. It then fills a PayflowInfo with pay_way, pay_name, coin_no set to RMB, coin_rate (defaulting to 1 when rate is 0), pay_amount, convert_amt and chg_amt. I'll move this into a static PayBLL.NewPayFlow(payWay, amt, unPayAmt). Returning null for a rejected overpayment leaves each form to write its own message to its own label (labelMessage or lhLabel5). The helper stays free of UI, and the forms keep their different message targets.

The forms compare the raw aPayWay string, while the helper checks payWay.pay_way. These are probably the same value, but that needs a check. Callers then add lPay.convert_amt to mPayedAmt, and the second form reads lPay.chg_amt for the change display. In the second form the VIP-score check still runs after the overpay check. Tests should cover three cases: a cash overpayment that yields the expected chg_amt and convert_amt, a non-cash overpayment that returns null, and an exact payment that gives zero change. A further test should confirm that a rate of 0 becomes 1.